The update check fetches the latest version from a web address hard-coded in the program, so it cannot be pointed elsewhere without a rebuild. Also, when the token panel is shown again, the divider does not return to the user's saved position. Both should come from settings.

Today the update check in FrmMain downloads a fixed address with a WebClient and compares the trimmed result to Application.ProductVersion. I want that address read from My.Settings.UpdateUrl, so a setting can change it without a rebuild. The setting probably needs to be defined in the settings designer with the current address as its default. The comparison and the MsgBox prompt stay the same. The download page opened on "Yes" is still hard-coded, and I leave it as it is for now.

In the BtnTokenShow handler, expanding Panel1 by setting Panel1Collapsed to False leaves the splitter wherever it ends up. I restore it from My.Settings.ScrSplitter right after expanding, because SplitterDistance only behaves once the panel is visible. I should check where ScrSplitter gets saved. Under Mono, settings still at their default are written as empty, so the SettingsSaving handler sets each default as an explicit value before saving. A test should confirm that UpdateUrl and ScrSplitter come back unchanged after a save-and-reload cycle on Mono.